The log-entry class does not build against the current enum and namespace names. Its constructor uses a `Deleteds` member that no longer matches the one the rest of the business layer uses. Its POS-application check also names `Enums2` without qualification, which no longer resolves. The file should compile again with no change in behaviour.

The constructor sets `deleted = Deleteds.No`. Other business classes such as `Escola`, `Documento` and `BLogAcesso` are settling on `Deleteds.NotDeleted` for a new, live record, so this file should use the same member. The static write method checks `MioApplication.AplicacaoTipo` against `Enums2.AplicacaoTipos.POSwinforms`. Other files are switching their imports over to `QuabeLor.Types`, so that bare `Enums2` probably no longer resolves here. Fully qualifying it as `QuabeLor.Types.Enums2` fixes that without touching the using block. It also avoids a possible clash if `Enums2` exists in more than one imported namespace, which still needs a look.

The logic stays exactly the same. An entry is written only in offline mode, when database logging is on, or when the application is a WinForms POS app. The other defaults stay as they are: `Data = MioTime.Now` and empty `Posto` and `Operador`. A test should check two things: a freshly built entry reports the not-deleted state, and the write is skipped only when all three conditions are false.